The expense-group screen's re-entry guard has no effect: a second click while a command is still running starts another run, because nothing marks the view model busy when a command starts. Opening a new blank group after editing an existing one also leaves the screen in edit mode. Overlapping runs and the wrong mode must stop.

Each async command handler in this view model (the group-selection handler, PesquisarCommandExecute, SalvarCommandExecute, ExcluirCommandExecute) begins with "if (this.IsBusy) return;" and then awaits Task.Run. Nothing sets IsBusy to true before that await, so the check never finds the model busy at the moment a second click arrives. The fix is to set IsBusy = true right after the check, on the UI thread, before Task.Run. Setting it inside the task body would leave a gap before the task is scheduled. I still need to confirm that each handler clears IsBusy in a finally block. If it doesn't, the screen stays locked after one run.

Separately, in the selection handler, Editando is only assigned when a GrupoDespesa is passed in. With a null argument, which means a blank new group, it keeps whatever value the last edit left. I'll add an else branch that sets it to false. Tests should check that a second call made while a command runs returns without raising events or running the work again, and that IsBusy returns to false afterwards. They should also check that passing null after an existing group leaves Editando false.